The flying bird's animations go unchecked, and they can silently never play. If the bird's Animator sits under an inactive child, it is not found and the bird shows no animation. The bird should play "Flying" while it moves, "Idle" while it waits at rest, "Flying" again once it sets off, and "Hit" when a bubble bursts it. The level test should pin down each of these states.

Today the level 6 bird test checks only activity, position, hit detection, the particle burst and the gem reward. It never looks at the Animator. In FlyingBird, the controller is found with GetComponentInChildren<Animator>() with no argument. That call skips inactive objects, so a bird whose animated child is still inactive when it is picked gets no controller. PlayAnim("Flying", true) then probably does nothing useful. Passing true to include inactive children fixes the lookup without reordering the activation code, which is the smaller change.

In the test I fetch the Animator from the mover the same way, including inactive children, so I reach the component the bird itself uses. I then assert playingState at each phase already timed in the test: "Flying" after 0.25 seconds, "Idle" once the mover rests at Vector3.zero after 17 more seconds, "Flying" again after another 6.5 seconds, and "Hit" right after ShowBirdBrust, together with the particle check. The existing timings and the gem assertions stay as they are. The "Idle" state between flights probably depends on code in FlyingBird that I still need to check.